In the family-symbol cache service, several parameter names say something other than what the value is. The cache key passed to AddClosingDocument and ChangeDocument is called `path`, and RemoveRecords calls a sequence of element ids `symbols`. These names can lead readers to take them for file paths or symbol objects. The names should describe what the values are, and behaviour must not change at all.

AddClosingDocument stores a string against a document id in DocumentsClosing. ChangeDocument uses a string as the key into Caches, creating an empty ConcurrentDictionary<int?, FamilySymbolData> when none exists, and then points DocumentFamilyList at it. Both call that string `path`. All the method does with it is use it as a dictionary key, and the callers may well pass something other than a raw file path, such as a title or a combined identifier. So `path` promises more than the code relies on, and `documentKey` says exactly what it is. RemoveRecords takes IEnumerable<ElementId> and maps each item to IntegerValue before calling RemoveRecord. Calling that sequence `symbols` suggests FamilySymbol instances, so `ids` fits better.

I only rename parameters. The bodies, the TryAdd semantics and the dictionary types stay the same. The names are local to each method, so no call site has to change unless a caller uses named arguments like `path:`, which still needs a quick search. I also leave the lambda variable `id` in RemoveRecords as it is, since it reads fine next to `ids`. No new test is needed because behaviour does not move. Existing tests around switching documents and removing records should pass without changes.